The code-built race HUD has a few rough edges. The repair prompt's "500" is typed into the label separately from the actual repair price, so the two can drift apart. The five life hearts are blank objects with nothing visible and are numbered from zero. The joystick controller can also start the race with a button already current. The label should always match the price, the hearts should show something on screen, and no button should be selected when the race begins.

Right now the repair scene writes the literal text "Repair and drive on: 500" and only later sets `bc.repairePrice = 500`. I'll set the price first and build the label from `bc.repairePrice`, so there is only one number to change. The hearts come from `HudObj(hart.gameObject, "hart" + i, true)`, which gives empty active objects named hart0 to hart4. With no text or texture they show nothing. I'll create them with `HudText` instead, giving each a "<3" label and taking `.gameObject` so the `GUITexture` and the "looseHartAnimi" clip still attach as before. I'll also name them hart1 to hart5. Whatever looks the hearts up by name probably expects 1-based names, and I need to check that lookup. I also need to check whether `HudText` leaves the object active the way the explicit `true` did.

Last, after `Host.Fill` runs over every root, I'll null out `joy.curBtn` and `joy.preBtn`. Fill probably wires fields and may leave a button selected, so clearing both after it, rather than before, is the only order that sticks. A test should check three things: the repair label ends with the current price, there are five hearts named hart1 to hart5 each showing "<3", and both joystick fields are null once loading finishes.